The gameplay tests in this class set up a level by changing game-wide level state: the loaded level config table, the flag saying level data is loaded, the current level number and the branch-pair setup values. Nothing puts that state back when a test ends, so whichever tests run next start on another test's level and data instead of a fresh play's. That makes results depend on test order. Each test here should leave that level state as a fresh play has it. The class also carries a field and a helper that no longer serve any purpose and should go.

When this class builds a game scene, it fills the static level data in GlobalData and in BranchPairSetup the way the loader would. The class overrides nothing at teardown, so only the base class's Dispose runs. I expect that resets the engine-side state, but it does not know about these game statics. After F1 or any other level test, GlobalData.LevelConfigDataMap still holds that test's configs, DataLoaded is still true and the current level is whatever the test picked. A later test that expects first-launch behaviour, such as loading data itself or starting at level 1, would then go wrong quietly.

I will override Dispose. It calls base.Dispose first and then puts back what a fresh play has: a new empty LevelConfigDataMap, DataLoaded set to false, SetCurrentLevel(1) and BranchPairSetup.ResetAllValue(). Going through SetCurrentLevel instead of writing a field probably keeps any derived state in step. Per-test cleanup is the natural place, because the setup happens inside each test. A fixture-wide reset would miss the leaks between tests within the class. Other test classes that touch GlobalData may need the same treatment, and that still needs a look.

While I am in this file, I will drop things nothing uses anymore. The Get<T> reflection helper has no callers, so it goes. The landing Image is only used inside scene setup, so a local variable replaces the instance field. I will also add a comment in F1 explaining that the blank files written to StreamingAssets stand in for the background and music bundles the game ships. A useful check is to run a level test, then a test that expects a fresh play, in the same run, and confirm it sees level 1 with data not yet loaded.